The goal phone's award button is not reliably set up. The phone similarity calculator under the goal phone needs an award button that is tinted through an Image and claims the award through PhoneGoalManager.GetAward when clicked. Today that button is only patched in much later, and it depends on the button already existing. I want every setup to produce a working, coloured award button from the moment the goal is built, so players can always claim their award.

Right now the setup adds a PhoneSimilarityCalculator under the goal phone and does nothing else with it at that point. Much later, in the section that fixes up buttons, it loops over Resources.FindObjectsOfTypeAll<PhoneSimilarityCalculator>(). For each one it reads p.awardButton.gameObject, adds an Image and a Button, hooks onClick to GetAward, and reassigns the transform because it has become a RectTransform. That loop assumes awardButton has already been filled in by something else. If the field is empty, it probably throws a null reference, and the goal ends up with no working button. FindObjectsOfTypeAll can also return objects that are not in the scene, so the loop may touch more than the one calculator this setup creates.

I'd rather build the button where the calculator is created. I keep the calculator returned by Add, create an "awardButton" child under it with Obj, giving it an Image and a Button, and assign its transform to similarity.awardButton. Then I add the GetAward listener right there. I take the transform after the UI components are on the object, so the reference is the RectTransform and no reassignment is needed. With this in place the later loop is redundant and has to go. Otherwise the loop would try to add a second Image and Button, which Unity refuses because both disallow multiple components, and reading onClick from the null Button would throw.

A test should check that after setup the calculator's awardButton is set, has exactly one Image and one Button, and that a single click calls GetAward exactly once.